When a tier ini entry has "subtype" set to "chimpstart", the parser records its type as MAX_NUM_TWEAKS. That is a count sentinel, not a type. The parser should record the chimp-start type by name so the intent is clear. The enum comment should stop describing this workaround.

Right now the "subtype" case sets entry.m_type to TierIniFile.Type.MAX_NUM_TWEAKS when values[1].ToLower() equals "chimpstart". The enum comment says MAX_NUM_TWEAKS shares the value 4 with TYPE_CHIMPSTART. So the stored number is already correct and the runtime result does not change. The problem is meaning. MAX_NUM_TWEAKS reads as a limit, and anyone looking for where chimp-start entries get their type will not find TYPE_CHIMPSTART mentioned. The doc comment also states that the "subtype" case stores the value through this name, which will become false.

I will assign TierIniFile.Type.TYPE_CHIMPSTART directly. I will trim the comment so it only records that the value 4 is shared. I am leaving MAX_NUM_TWEAKS in the enum because other code may still use it as a bound, and that needs a look before touching it. Subtype values other than "chimpstart" still leave m_type untouched. A test should parse a subtype=chimpstart line and check that m_type equals TYPE_CHIMPSTART.